In MemoryCard, the load methods for strings, floats and ints each store the result of PlayerPrefs.HasKey in a throwaway local named `f` before testing it. The name says nothing and adds noise. The methods should read more plainly while keeping their current behaviour and defaults.

LoadStringData, LoadFloatData and LoadIntData all follow the same pattern. Each starts from a default (string.Empty, 0f or 0). It assigns PlayerPrefs.HasKey(id) to a bool `f`, and only when `f` is true does it overwrite the default with the stored value. The local is read exactly once, right after it is assigned, and its name tells a reader nothing. The simplest fix is to put the HasKey call straight into the if condition and drop the local.

I'm keeping the defaults and the guard itself rather than relying on the PlayerPrefs getters' own defaults. That keeps the explicit fallback values visible, and it avoids any question about whether the behaviour stays identical. The method signatures and return values do not change, so callers need nothing. A test should check that a missing key still returns the default and that a present key returns its stored value, for each of the three types.